The report settings dialog accepts a name that a bill (form) already uses. Only an empty name is refused. The dialog should refuse a duplicate name with the message "名称已经被使用，请重新输入。" and keep the user in the dialog, the way it does for an empty name. Name clashes between reports and forms lead to confusion.

In the test helper NewReport, the report settings dialog is opened, the name box is cleared, and pressing the confirm button is expected to show "名称不能为空。". After that a valid name is entered and the report opens. Nothing checks what happens when the name entered is one that is already taken. The `bill` parameter is the name of the form whose main table serves as the data source, so it makes a ready-made collision. The validation itself lives in other code, probably in the report settings dialog's confirm handler. That handler needs a uniqueness check that runs after the empty-name check and reuses the same message-box path, so the dialog stays open and the user can correct the name.

The test should fill the box with `bill`, press confirm, and assert the exact text "名称已经被使用，请重新输入。" via Designer.Box(). It then continues with the fresh name so that the rest of the flow still succeeds. I will also update the summary comment to mention that used names are rejected. I still need to check whether the comparison should be case-insensitive, and whether existing report names count as well as bill names.